The reward popup code still refers to panels and stages by an older set of identifiers (panel-name constants and a separate stage enum), while the rest of the UI code is moving to one shared set of panel ids and stage values. Because of the mismatch, the reward panel, its close path and the coin and diamond fly-to-main-panel animations can look up the wrong panel or test the wrong stage. Please bring this file in line with the shared identifiers so the reward panel opens, closes and animates on the same stages and under the same parents as before.

Today this file shows the reward panel through `ShowUI(UIPanelName.OpenRewardPanel, ...)`, hides it through `HideUI(UIPanelName.OpenRewardPanel, ...)`, and finds the main panel for the collect animations through `GetUIPanel(ConstantData.UIPanelName.MainPanel, ...)`. Stage checks compare the current `stageId` against `Stage.stage_game` and `Stage.stage_share`. The parent differs by stage: the first stage gets `MainUITop`, the second gets `UIShare`. Any other stage leaves `rewardPanel` null, and the comment there warns that passing a callback to it would throw.

The surrounding UI code is being moved onto one id scheme. Panel lookups that used `UIConst.UIType`, `UIConst.UIIndex`, `EUIPanels` or `C_UICollection` now all go through `UIConst.StagePanelId`, and stage tests that used `StageID`, `UIConst.Stage` or similar enums now compare against `StageManager.LEVEL2_STAGE` and `StageManager.GAMEPLAY`. If this file keeps its own constants, the UI manager can be handed ids from a different numbering than it registered, so the lookup fails or returns the wrong panel. I switch the three panel lookups to `UIConst.StagePanelId.OpenRewardPanel` and `UIConst.StagePanelId.MainPanel`, adding a `(short)` cast. The other files pass `(int)`. Whether both sit on the same overload still needs a look at `ShowUI`, `HideUI` and `GetUIPanel`.

The stage mapping is the part I must get right, because the names here do not line up with the new ones by wording. Elsewhere the main stage (`StageID.StageMain`, `UIConst.Stage.MapStage`) becomes `LEVEL2_STAGE`, and it is the branch that shows dialogs under a main-UI parent. The in-game stage (`StageID.StageGame`, `UIConst.Stage.Game`) becomes `GAMEPLAY`, and it is the branch that uses `UIShare`. This file already ties `stage_game` to `MainUITop` and `stage_share` to `UIShare`. So I map `stage_game` to `LEVEL2_STAGE` and `stage_share` to `GAMEPLAY`, which keeps each parent type with the same kind of stage. Mapping by name, "game" to `GAMEPLAY`, would be the obvious slip, and it would swap the parents.

The same check gates `PlayCoinAnimation` and `PlayDiamondAnimation` when the panel closes. Both cast the result of `GetUIPanel` for the main panel and read `mainPanelAnimMgr` with no null check on the panel itself. They only work where the main panel exists, so that gate has to become `LEVEL2_STAGE` as well, consistent with the branch above. A wrong mapping here would likely fault during gameplay instead of merely looking odd. The path that shows the panel unconditionally under `MainUITop` only changes its id. Its callback wiring and the stage-independent behaviour stay as they are.

Beyond this file, every remaining use of `UIPanelName` and of this `Stage` enum has to move to the shared ids too. If nothing else refers to them, the old definitions and any now-unused `using` directives can go. I also want to confirm that `StagePanelId.OpenRewardPanel` and `StagePanelId.MainPanel` are registered with the UI manager under those values. Otherwise the lookups fail quietly and return null.

A test should pin down the behaviour per stage. On the main stage the reward panel opens under `MainUITop`, closing it plays the coin and diamond animations toward the main panel, and the panel is hidden. In gameplay it opens under `UIShare`, closes without touching the main panel, and still runs the callback. On any other stage no panel is created. The direct show path should open the panel under `MainUITop` and attach `closedCallback` when one is given.